In the script command interpreter, "click" and "drag" each do their own object lookup, their own "no object" warning and their own frame advance. The copies have already drifted: drag re-splits the raw line to get the object name instead of using the parsed words. Both commands should share one lookup, warning and frame step so they behave the same. Script behaviour should otherwise stay as it is.

Right now the "click" case finds the object by words[1], warns and breaks if it is missing, calls EventSystem.Click at go.transform.position, and then runs Engine.Frame. The "drag" case repeats all of that. It re-splits line with StringSplitOptions.RemoveEmptyEntries, looks up drag[1], repeats the warning, parses the four numbers after the name with the invariant culture, and calls EventSystem.Drag before its own Engine.Frame. Keeping both copies in step is the real problem. Putting the two labels on one case block, with a single lookup and a single Engine.Frame, fixes that. Only the action itself branches on words[0].

One thing I still need to check is that words tokenizes the line the same way the drag split does, so that words[1] names the same object the old drag code found. I am keeping the coordinate parse on the trimmed, split line so the numbers come out exactly as before. Tests should cover three things. A click still fires at the object's transform position and advances one frame. A drag passes both screen points through. A missing name, for either command, only logs the warning and does not advance a frame.